When I ask for archive mailboxes, the statistics that come back describe the primary mailboxes, not the archives. The archive option should yield archive statistics (sizes, item counts) for the selected mailboxes, so that archive usage is reported correctly.

Right now the code builds a pipeline of Get-Mailbox with the server and archive parameters in `param`, and pipes that into Get-MailboxStatistics with no parameters. When `isArchiveMailbox` is set, Get-Mailbox narrows the selection to mailboxes that have archives. But Get-MailboxStatistics, run without -Archive, still returns the primary mailbox's statistics. The comment above the pipeline says the statistics cover exactly the mailboxes chosen by the archive option, but the figures are for the wrong store.

The fix is to give Get-MailboxStatistics its own parameter list and add -Archive to it only when `isArchiveMailbox` is true. I'm keeping the list separate rather than reusing `param`, because Get-MailboxStatistics probably would not accept the server parameters that Get-Mailbox takes. When the archive option is off, the list stays empty, so that path should behave as it does now. I still need to confirm the Cmd constructor accepts an empty list the same way as no argument. The excluded-mailbox-type filtering that follows is unchanged. A test should check that the -Archive switch reaches Get-MailboxStatistics only in archive mode.